Two rule tests, one for the body/health status labels at their bounds and one for the skill labels that follow the tens digit, each start a new game and walk the same status-panel refresh path. They should be a single test, so the suite is shorter and each bound check stays in one place. The unused System.Linq import should go too.

Today BodyStatLabelsChangeAtTheirBounds sets statPersistent.health to each pair in a bounds table (0, 1, 25, 26, 90, 91) and checks that clicking Ann shows "Health: " with the expected label. SkillLabelsFollowTheTensDigit then starts another game, sets statNormal.sci to 9, 10 and 100, and checks the label index. Both call Game.NewGame, fetch Game.Stats and call RefreshTextsInStatusPanel. I merge them into StatusLabelsChangeAtTheirBounds. It runs the body loop and then the sci loop on the same stats object. I rename the table to bodyBounds so it reads clearly next to the sci tuples.

One risk is that health is still 91 when the sci loop runs. The sci assertions should only look at the skill label, so that leftover value probably does not matter, but I will check it.

Nothing in the file seems to use System.Linq after this, so I drop the using. I will confirm the file still compiles without it.

Separately, a job test gains a check that the lovecraftian text under dependentPanel stays inactive. That check lives in another file, and this test file does not need to change for it.